The dialog windows in renriTix.Dialogs, including TripleInputDialog, carry their own hand-written copies of the XAML loading and event-wiring plumbing (InitializeComponent, IComponentConnector.Connect, the _contentLoaded flag and named-element fields). This duplicates what the WPF build should produce from the XAML and drifts out of sync with it. The dialogs should rely on the standard XAML build so the markup and code-behind stay consistent.

Right now TripleInputDialog is a plain class implementing IComponentConnector. It has its own InitializeComponent, which guards on _contentLoaded and calls Application.LoadComponent with the frmtripleinput.xaml URI. Its explicit Connect switch hooks Button_Click onto three buttons by connection id. All of this is the plumbing the WPF markup compiler produces for a XAML page. Keeping it by hand ties the code to specific connection ids and a hard-coded resource path. It would probably also clash with the build once the XAML is compiled as a Page. My approach is to make the class partial, drop the IComponentConnector interface, and remove _contentLoaded, InitializeComponent and Connect. The generated half then supplies them from the markup.

The other option would be to leave the hand-written connector and keep the XAML out of the build. That keeps the id-to-element mapping fragile, so I'm not taking it. The same treatment applies to FeedbackDialog, OpenedDocumentSelector (which also drops IStyleConnector), DocumentInfoDialog and DocumentCompressionDialog. Their internal named fields such as question, saveButton, Title and qualitySlider go away too. For that to work, each XAML file needs the right x:Class and x:Name attributes and Click handlers declared in markup. The project also has to compile these files as Page items, and I still need to check both. A test should open each dialog and confirm that the buttons still set DialogResult, and that TripleInputDialog still sets SelectedInput from the button's Tag.